The device-name and device-attribute change events on this class carry argument types named BXM and NXM. The names say nothing about what they hold, so subscribers cannot tell what data they get without digging through the code. These events are part of the public surface other code listens to. The argument types should have descriptive names that make the payload of each event clear.

Right now DeviceNameChanged is typed as EventHandler<BXM> and DeviceAttributeChanged as EventHandler<NXM>. In the attribute-change handler, a check compares attribute.Descriptor against attribute.Owner.NameAttributeDescriptor. When they match, a BXM is raised with the owner's ID and TextValue. Otherwise an NXM is raised with the whole attribute. It is unclear why these types carry such opaque names. I plan to rename them SystemDeviceNameChangedEventArgs and SystemDeviceAttributeChangedEventArgs. That matches the system-device vocabulary already used by ISystemDevice and DevicesChanged, and the constructor shapes stay the same. I prefer a rename over wrapping or adding parallel events because it keeps a single event per change with an unchanged payload.

Within this class, the event declarations, the local handler variables and both constructions need updating. The name-versus-attribute branching and the null-handler early return stay exactly as they are. The type definitions themselves live elsewhere. Subscribers probably reference BXM and NXM too and still need a look. A test should check that changing the name attribute raises only DeviceNameChanged, with the right ID and text, and that other attributes raise only DeviceAttributeChanged.